The configuration class cannot read typed values out of the raw settings buffer. Its boolean reader and its two-argument message builder both lean on helpers that the class does not have. We need to read strings, little-endian integers and arrays of 16-bit values by key. A key that is missing, or whose data runs past the buffer's stated size, should give an empty or zero result instead of reading past the end. We also need to build each SMS type's text from its template, with the outages list included only on request, so the alert and keep-alive messages can be produced.

The class already has a boolean import that returns true when `importInteger(key, ptrBuf, size)` is non-zero. It also has `generateMessage(smsType, dt)`, which forwards to a three-argument overload with `false`. Neither target exists in the class yet. The settings buffer is a list of blocks: a key byte, a length byte, then the data, ended by a 255 tag. That layout is the one `AppUtils.exportData` writes. `Module1.aiv` is the reader that finds a key's data and reports its length. What is missing is a typed layer over it that respects the buffer size the caller passes in.

I want the lookup and the bounds check in one place, so I'll add a protected `findData`. It returns null when the buffer is null, when `aiv` finds nothing, or when the data pointer plus its length goes past `ptrBuf + size`. It gives the length back through an out parameter. Each typed reader can then treat "missing" and "truncated" the same way. The other option is to call `aiv` directly in every reader and repeat the check three times. That invites one of them to forget it. Copying the buffer into a managed array first doesn't fit either, because the existing boolean reader already works on raw pointers.

On top of `findData`, `importString` decodes the bytes as ASCII and gives "" when nothing is found. `importInteger` reads little-endian. It assembles four bytes when the length is at least 4 and two when it is at least 2, so a 3-byte block reads as its low two bytes. It returns the single byte for length 1, and 0 for a missing key or zero length. With four bytes the top byte shifts into the sign bit, so large stored values come back negative. `importUIntArray` fills the caller's `ushort[]` pair by pair. It stops at whichever runs out first, the array or the data, so an odd trailing byte is ignored. The array is left untouched past that point, or entirely when the key is missing or the array is null.

The three-argument `generateMessage` picks the template by `SMS_TYPE`: signal lost, signal back, the failed and recovered transponder headers, keep-alive and power-up. Any other value, such as UNKNOWN, returns null. A null template becomes an empty string. Next it collapses "%%" to "%". Then it substitutes the tags uid, strnum, street, zip, city, country, phone, lat and long from the stored fields, with null fields replaced by "". It fills date as yy/MM/dd and time as HH:mm. The outages tag gets `simulateOutages()` only when `withOutages` is true, and "" otherwise. The substitution goes through `AppUtils.overrideVar`, which also handles the "%Ntag" form that cuts the value to N characters. That saves me parsing that syntax here. The boolean parameter carries a U1 marshalling attribute, the same as the other boolean signatures in these classes.

The helper class and its `exportData` have to exist alongside this. `simulateOutages` and the template fields probably exist already in the class, but I still need to confirm that. I'll also check that `System.Text` and the interop namespace are imported in this file.

Tests should build buffers with `exportData` and check the following:
- a missing key gives "", 0 and an untouched array;
- a block whose declared length overruns the given size counts as missing;
- 1-, 2- and 4-byte integers decode little-endian;
- arrays longer or shorter than the data fill only the overlapping pairs.

For messages, each type should map to its own template. UNKNOWN should give null. The outages text should appear only with the flag set, and the date and time should format as stated. The two-argument overload should match an explicit call with `false`.